When two observers watch the same Wifi room, the second one never receives the player list. It connects and reports itself loaded, but "ObserverReady" never becomes true, so it stays stuck. The host has one more connection than it has players, and that should not matter. Every observer should get the player list, however many are connected.

In NetworkLevelLoad, the host finds the sender's NetworkPlayer by looping i over Network.connections.Length and matching each connection's guid against val1. Inside that loop, a debug log reads m_ConnectedPlayer[i]. That collection probably holds one entry per player, not per connection. Once a second observer connects, connections outnumber players, so the index probably runs past the end. The log line then throws before the guid match, and the reply carrying the player list is never sent. The lookup itself only needs Network.connections, so I'll keep the loop as it is. The log will print only the connection's guid and val1, with no indexing into m_ConnectedPlayer. Growing m_ConnectedPlayer or bounding the loop by it would be wrong, because observers aren't players and the match has to cover every connection.

For the test, I'll host a room and join two observers one after the other through a small Watch helper that sets ObserverMode before joining. Each observer must see the room, connect, send ObserverLoaded, and reach ObserverReady == "True". The second observer is the case that pins the fix.